Several comments around the preferences dialog handling and the artwork helpers no longer match what the code does, which misleads anyone reading or maintaining it. One names a setting that does not exist. A region end label does not match its region. Another refers to a zoom routine the code does not call. The art sort is described as ordering by file size. The cached-artwork loader's comment describes the wrong source file. These comments should be corrected so each one accurately describes the current behaviour, without changing any runtime behaviour.

This is a documentation-only correction, so the main job is to read each statement against the code beside it. In the OK branch, the reset check compares oldSaveArtworkInFolderType with Properties.Settings.Default.SaveArtworkInFolderType, but the comment calls it SaveImagesInFolderType. Below that, the comment says SetMainZoomSize runs for both OK and cancel. The guarded statement actually assigns Properties.Settings.Default.MainZoomLevel to uiZoomSlider.Value when window1 is not null. I'll describe that directly as the slider taking the stored zoom level again for both outcomes. The region closes with the label OptionsMenuItem, but it belongs to the preferences button handler. I'll relabel it PreferencesBtn. I still need to look at the matching #region opener to confirm it uses that same name.

In TrimAndSortDownloadedAlbumArt, the note says images are ordered by Source, then by FileSize. The sort is OrderBy SearchSource then ThenByDescending on Width * Height, so "pixel area from largest to smallest" is the accurate wording. The rest of that note stays as written. It covers the trim happening before the sort, the example with 12 images, and ToList assigning a new list, and none of that is affected by the wording fix.

LoadCachedArtwork's comment claims the file added comes from GetArtworkDestinationFilePath rather than the highlighted path that was tested. The loop tests GetHighlightedArtworkDestinationFilePath for each i from 0 to 9. The loading code probably reads each image from its own highlighted file and cached image set, and I'll check the body to confirm that before rewording. I'll keep the part about stopping at the first match and loading up to index 2, since that still describes the loop bounds.

No code logic changes here, so there is nothing new to test. Building is enough to confirm the region directives still pair up.